Field sets of records and record sets can only be looked up by name. They cannot be read by position or walked with foreach. The array types cannot be enumerated either, and an array still being built cannot be passed where a finished array is expected. I want field sets to work both by name and by position, and all arrays to support foreach.

Today IDLRecord exposes Fields as IDLFieldSet. Record sets such as TRecordSet need to hand out fields in column order, and callers want to loop over them. IDLVarArray and IDLArrayT<T> are not enumerable, so every caller has to write an index loop. IDLArrayBuilder<T> stands apart from the array hierarchy, so TRecordSet cannot build a field set with Add and then return it as both a named set and an array. I declare IDLFieldSet as both IDLSetOfNamed<IDLField> and IDLArrayT<IDLField>. Both parents carry a Count, so I redeclare it with new to remove the ambiguity.

I make IDLVarArray extend the non-generic IEnumerable and IDLArrayT<T> extend IEnumerable<T>. I also make IDLArrayBuilder<T> an IDLArrayT<T>. Its own Count then hides the inherited one, which is probably fine but needs a check. Every implementer, including TVarArray, the builders and TFieldSet, must now supply GetEnumerator, and builders must also supply the typed accessors. Tests should pin that a foreach over a field set yields the fields in order, that Count matches the positional length, and that an empty builder enumerates nothing.